Parsing a feed data response fails or misbehaves when a field has no "type" value, or when "mcdMetadata" comes back as a single object rather than an array. Such responses should still be processed so that feed data loads instead of breaking on these shapes.

Right now, in the loop over field items, `feedFieldType` is read with a plain `(string)item["type"]` cast. A missing or null type leaves it null, and any later comparison or string use probably throws or gets skipped. The fix is to coalesce it to `string.Empty` so the rest of the logic sees an ordinary empty string. I keep the existing try/catch, because a non-string token can still throw there. The `mcdMetadata` lookup does a hard `(JArray)` cast. If the API returns one object instead of an array, that cast throws `InvalidCastException`.

I'm not adding a special case for each shape. I read the token once. If it is an array, I use it as is. If it is null, `fields` stays null, so the existing `fields != null` guard still skips the block. Anything else I wrap in a one-element `JArray`, so the existing foreach handles it unchanged. Tests should cover a missing "type", plus `mcdMetadata` as an array, as a single object, and absent.